Several mini-game scripts in the Beehive game and its siblings are cluttered with redundant casts. Values that already have the right type, such as CurrentChildIndex and MouseEventType, are cast again, and clicked events are compared through int conversions. The noise hides intent and draws compiler or IDE warnings. The aim is to remove these casts without changing any gameplay behaviour.

In Beehive, the bee and beehive click handlers check `(int)type == (int)MouseEventType.CLICK`. Elsewhere in the project, IcecreamMachine already compares `type == MouseEventType.CLICK` directly, so the int conversion adds nothing. Comparing two values of the same enum directly gives the same result as comparing their underlying integers. The number-display loop also casts `beehiveNumbers[i].CurrentChildIndex` to int before assigning it to `firstShownNumber`. The same index is cast to int before being passed to `setCurrentChildIndex(int)` in the sibling scripts, so if it is already an int, that cast is a no-op. I should still confirm its declared type before dropping the cast everywhere.

I'm removing the casts rather than wrapping them in helpers, because the aim is plain readability. The same cleanup applies to ColorizeForms, Sudoku, RainbowNumbers, JumpingToad and the others. That includes the `Instantiate` results cast to ParticleSystemCleaner, where the generic overload already returns that type when goodEffect is typed as ParticleSystemCleaner. Nothing should behave differently. Manually clicking bees and hives, and checking that numbers still appear, is enough to confirm that.